The check that all mandatory documents are attached to the current visit gives wrong answers once visit IDs grow beyond small values. It should count remaining mandatory documents against the actual current visit, whatever its ID. Otherwise users are wrongly blocked or let through.

The method runs a scalar COUNT over _TDocuments that are in visit context, have the Mandatory bits set in PropertiesMask, and are not linked through _VisitDocumentLinks (non-deleted) to the current visit. It returns true when the count is zero. The @VisitID parameter is created as DbType.Byte, though ApplicationContext.Current.CurrentVisit.ID is an ID value that is probably an int. A byte can hold only 0–255, so for larger IDs the value probably fails to convert or overflows, depending on the provider. The subquery then matches the wrong visit or throws, and the check is wrong.

The fix is to declare VisitID as DbType.Int32 to match the ID. I leave the Mandatory parameter as Byte, because the mask is a small bit flag. It is still worth confirming the real type of CurrentVisit.ID and of the VisitID column. A test should use a visit whose ID is above 255 and check that the result is correct both with the mandatory documents linked and without them.